The event handlers in the filter window (the window's activate event and the clicked events of its buttons: cancel, the filter-apply button, delete row and insert row) each declare a local PBLong set to its default value only so they can return it at the end or on an early exit. The local is never assigned anything else, so it is noise that makes readers wonder whether some path meant to set a different result. I want these handlers to return an explicit zero directly, with identical behaviour, so the code is easier to read and maintain.

Today every handler in c__w_filter follows the same pattern. It declares `return_value` as `PBLong.DefaultValue` at the top and returns it wherever it exits. In `activate` it closes the window if `idw_data` is not valid. In the cancel button it closes the parent. In the delete button it calls `DeleteRow(0)` on `dw_seek`, and in the insert button it inserts a row, sets it current and moves to column 1. The long filter-apply `clicked` does the same thing at two early exits, after showing a validation MessageBox and moving the cursor, and again at the normal end after applying the filter and closing. In none of these bodies is `return_value` assigned again. It is a placeholder that is always the default.

The only real question is whether `PBLong.DefaultValue` equals 0. For a PowerBuilder long the default is zero, and that is what these handlers mean to return: continue normally, with no special action code. I should still check the definition of `PBLong.DefaultValue` in the runtime library before relying on it. I'll also confirm that PBLong has an implicit conversion from an int literal, which the methods need because they return PBLong. The other numeric locals in the filter handler are already initialised from DefaultValue and compared against numbers, so the conversion very probably exists.

Another option would be to keep the variable and just rename it, or to return `PBLong.DefaultValue` directly. Writing `return 0` says the intent most plainly and matches what a reader expects an event's return code to be. Keeping a variable that never changes invites someone to think it should be set somewhere. So I'll drop the declaration in each method and return 0 at every exit.

Edge cases. The filter-apply handler has several exits. Both validation failures inside the row loop, the empty-column one and the invalid-value one, return before the filter is applied. They must still return the same value as the success path, which they do, since both were the default before. I must not miss any return statement, or a leftover reference to `return_value` will fail to compile once the declaration is gone. That makes the compiler a useful check. The other locals in that handler, such as `li_row`, `ls_sql` and `ll_count`, stay as they are.

Nothing outside this file needs to change. The method signatures, the `override` on `PBLong` return types and the `PBEventToken` attributes all stay the same, so callers and the event dispatch see no difference. Other windows probably use the same placeholder idiom, but that can be a separate cleanup.

As for tests, there isn't much behaviour to pin down beyond equivalence. A test could invoke each `clicked` and `activate` and assert the result equals 0. That covers both validation-failure paths of the filter button, where an empty required cell or a bad value must return 0 without filtering or closing, and the success path, which applies the filter and closes the window. It should also check that the delete and insert buttons still change the row count of `dw_seek` as before.